The enum members that tag forward-extension lines for VWAP, deviation and MPD, and the bracket cell style, carry unreadable names such as 낒냬나, 낒냬넍, 낒냬냑 and 낒냶냿. Whoever reads, debugs or extends the rendering code cannot tell which line or style is meant. These members should get descriptive names, and behaviour should stay exactly the same.

In this file the VWAP extension builder tags the objects it creates with members of 난낭. The deviation lines, which are the 냣냕 upper interval and its linked 난낒 lower one, use 낒냬나. The per-level up and down entries in upList and downList use 낒냬넍. The lazily created VwapLine uses 낒냬냑. None of these names says what kind of line it tags. From the call sites I can read each meaning: deviation forward extension, MPD forward extension, and the VWAP line's forward extension. So I'm renaming them to DeviationForwardExtension, MpdForwardExtension and VwapForwardExtension. In the scalper renderers, CellStyleType.낒냶냿 is clearly the bracket style, because it sets isBracketed and goes with BracketPen, so it becomes Bracket.

This is a rename only, so the underlying enum values must not change. If anything persists or compares the types numerically, it stays compatible. I'm not adding aliases, because keeping two names for one member would only spread the confusion. Other files that refer to these members still need to be found and updated so the project compiles. I should also check whether anything relies on the member names as strings, for example serialization, reflection or ToString in settings. A check that the build passes, and that rendering of the extension lines and bracketed cells is unchanged, is enough. A small test could confirm that the renamed members keep their previous values.